After an interstitial ad is shown and closed, no further interstitial is available, so the game can only show one per session. The banner and interstitial ads also stay alive after the ad script's object goes away. Closed interstitials should be replaced by a fresh one, and ads should be cleaned up with the object.

Right now the admobScript creates a bannerView and an interstitial, and the banner can be hidden. But nothing ever releases either ad. HandleInterstitialClosed only prints a message. An interstitial can be shown only once, so once the player closes it, the same object is spent and later show calls have nothing loaded. I'll use the close callback to destroy the spent interstitial and call RequestInterstitial again. That keeps a loaded ad ready without the caller having to track state. I should check that RequestInterstitial builds a new InterstitialAd and wires the event handlers again, HandleInterstitialClosed among them. If it only reloads the old instance, destroying it first would break things.

I'll also add OnDestroy to release both bannerView and interstitial when the MonoBehaviour goes away, for example on a scene change. One edge case: if either field is still null because its request never ran, OnDestroy would throw, so that init path needs a look. A test should check that closing an interstitial leaves a newly requested, loadable one, and that destroying the object tears down both ads.